When a boss dies, its gold reward only goes into the player's in-memory gold. It is never written to the saved gold. If the game closes before some other save happens, the boss reward is lost. The reward should be persisted as soon as it is granted.

Right now bossAlien adds a Random.Range(4500, 8000) reward, and bossNave adds a Random.Range(5500, 10000) reward. Both add it to pinfo.gold on the object tagged "posplayer" and then destroy themselves. Neither one touches PlayerPrefs, so the stored "gold" value falls behind the live value. I could wait for some later save point, such as the wave-26 save that the test comment mentions, but a boss kill is exactly when the player has gained a lot. Writing PlayerPrefs "gold" right after the increment, in both boss scripts, keeps the two values equal at the moment the reward lands. I store the whole total, not just the reward, so the saved value stays a plain mirror of pinfo.gold.

In the tests, the two boss-kill cases already check that gold falls in its range. I'll also assert that Play.Info.gold equals PlayerPrefs.GetInt("gold") right after the boss is gone. That pins the save to the kill itself, not to any later flow.